When a received record is converted from network to host byte order, the entries in Cmd_Exch_User_Details are never converted. Their numeric fields keep network order, so the command-side exchange user details come out wrong. Both entries should be converted exactly once, like the other exchange user entries.

Right now the conversion loops over exch_User_det and calls Twiddle on each entry. It then swaps Max_GTD_Days, rm_failover_port_no, ORSVersionNo and Ncdex_Bcast_Port one by one with IPAddress.NetworkToHostOrder. The comment says plainly that the Cmd_Exch_User_Details and epm arrays, and the nested setup and timestamp structs, get no Twiddle. So Cmd_Exch_User_Details goes back to callers still in network order. The element type probably already has a Twiddle, and it makes sense to reuse it in a loop over the two entries the same way exch_User_det is handled, rather than swapping each field by hand here. I'm leaving epm, setup and timestamp for now and narrowing the comment so it no longer lists Cmd_Exch_User_Details.

I need to check that the array really holds two elements. Cmd_Exch_User_Details is probably a struct array, so calling Twiddle through the indexer changes the element in place, not a copy. The comment warns that a second Twiddle swaps the bytes back, so this must run once per record. A test should fill a record with known big-endian values in both entries, convert it once and check the host-order values.